The IntervalType constructor in TimeScale takes a parameter called maxDaysPerPixel but stores it in minPxPerDay. The summary comment has to explain the mismatch. Days per pixel and pixels per day are inverse quantities, so the name invites callers to pass the wrong value. The parameter name should match what the value is.

IntervalType has a public minPxPerDay field, and Interval treats it as the smallest pixels-per-day a layout accepts. The constructor's first parameter is named maxDaysPerPixel and is copied straight into minPxPerDay with no conversion. Only the name is wrong, and the XML summary spends a sentence warning readers about it. The simplest fix is to rename the parameter to minPxPerDay and assign it through this.minPxPerDay, since the parameter now shadows the field. I could also convert the value (invert days-per-pixel), but that would change the meaning for every existing caller. Renaming keeps behaviour identical.

The summary comment should lose the note about the mismatch and keep the explanation of the s, l and t prefixes. Callers that pass the first argument by position are unaffected. Any caller using a named argument, maxDaysPerPixel:, would stop compiling, so I still need to search for those. A test can check that a constructed IntervalType's minPxPerDay equals the first argument passed.